When a Kamar update imports students, the options file can hold "S" lines that name the student rather than giving an SMS number first. During the import no student is open, yet those lines are matched against the names in the student screen's text boxes, not the names of the row being imported. Imported students therefore miss their own S-line options, or pick up options meant for someone else. Each imported student should get the options from its own S-line. The Subjects page's Import button should keep matching S-lines to the student on screen.

In the options-reading code in frmFIStudents, a line that starts with the SMS number is matched by comparing its first field with sDetails(1). Other lines are treated as S lines. For those, the code looks for the family name and the first names as whole comma-bounded fields anywhere in the line. It always takes those names from txtFamilyname.Text and txtFirstnames.Text. That works for the Subjects page's Import button, where a student is on screen. It is wrong during a Kamar import, which runs with no student open (lStudentrec = 0). There the text boxes hold stale or empty values that have nothing to do with the row being imported.

Empty boxes are the worst case. An empty name becomes the search ",,", and that matches any S line with an empty field, such as one with no first names. So a wrong student could collect those options.

The fix is to choose the source of the names by lStudentrec. When it is 0, I use the imported row's own family name and first names, sDetails(2) and sDetails(5). Otherwise I keep the text boxes. I prefer this to filling the text boxes for each imported row. That would disturb the form and mix screen state into a background loop, while sDetails already holds the parsed row. The SMS-number branch does not change.

The existing test should be extended to pin this down. The options file should mix formats: a plain SMS-number line for Ngata, S lines for Tipene and for Hill, and an S line for a "Chan" whose first-names field is empty and who matches no student. After the import, Tipene must get Science from his S line, and Ngata must still get her two options from the SMS line. The Chan line must not attach to anyone. Hill is on screen but not in the file, so he is kept as a leaver. Then the test picks Hill again and clicks cmdImp12opts_Click. His Year 12 options should become Science from his S line, probably through the mapping of PHY, while his Year 11 Science stays. I'll rename the test to say that it covers the Subjects-page import as well.